Image timestamps written for TerraPhoto come out one day too early: every GPS seconds-of-week value is 86400 seconds short, and images taken on a Sunday get negative times. The GPS week starts Sunday at midnight, so times should be counted from then and match the trajectory.

The conversion parses the image date and time, then takes DayOfWeek as gpsDays, where Sunday is 0 and Saturday is 6, as the comment says. The seconds-of-week value is built as (gpsDays - 1) days plus hours, minutes and seconds. That subtraction treats Monday as day zero. The GPS week actually begins on Sunday, so every result is shifted back one full day. Sunday becomes day -1, which gives a negative time that TerraPhoto cannot match against the trajectory.

The fix is to use gpsDays directly as the day offset. DayOfWeek already matches GPS numbering, so no lookup or extra arithmetic is needed, and the time-of-day part stays the same. A test should pin an exact value. A Monday image such as 2026-12-14 at 10:00:00.500 should give 86400 plus 36000.5 seconds. A Sunday image should give only its time of day.